Test scenarios that reach the map select always meet a brand-new guest, whose unfinished tutorial can get in the way of checks that have nothing to do with it. Tests should be able to start from a guest whose tutorial already counts as done on the server. Tutorial tests should still get a fresh guest.

Today the ToMapSelect helper builds its login through ToLoginButtons, which starts a fresh host. It then clicks the guest button and types the nickname. The server therefore always holds a guest with no help flags, so the tutorial counts as unfinished. I want an opt-in parameter. When it is set, I start the host fresh myself and prime the server: one 4021 request creates the guest (facebookid -1), then 4014 marks help numbers 1 through 30 for userIndex 1. After that I go through a login path that keeps this server state rather than resetting it.

I seed through the server's own handlers rather than patching client flags, because the client then learns the flags the way it would in play. The default stays false, so existing callers see no change. The map-select tests probably flip their local default to true, and the J31 tutorial tests pass false explicitly. A test should pin down that with the flag set, no tutorial talk plays on reaching the map select. It should also pin down that without the flag, J31 still sees its talks. Two things still need a look: whether help numbers run above 30, and whether the fresh guest really receives index 1.